The position analytics screen still reads its CTM percentage and the product types for futures, BFO and MCX segments through older user-data helpers. Other screens, such as the payoff graph and the positions window, now read these values from the user's stored settings and the shared exchange data. This screen should do the same, so the values it shows match the rest of the app.

Today `PositionAnalyticsViewModel` fills `_CTMPerc` from `NorenStores.userData.GetCTMPerc()`. When the exchange segment is FUTURES, BFO or MCX, it builds `pList` from `NorenStores.userData.GetExchProdList(strExchSeg)`. The neighbouring view models have moved to reading per-user values with `NorenStores.settingsStore.GetValue(key, default)`. That covers the expiry-day flag and the risk-free rate in `PayOffGraphViewModel`, and `BorL` in the positions window. If I keep the old calls here, this screen has its own source for the CTM percentage and product lists, and it can drift from the others.

I'll initialise `_CTMPerc` from `settingsStore.GetValue(UFTConstants.CTMPERCENTAGE, 0.0)`. A user who never set the value then starts at 0.0, and I need to confirm that is what `GetCTMPerc` returned in that case. For the products I'll call `userData.GetProductTypes(strExchSeg, false)`. I still need to check what its boolean argument controls, and make sure `false` gives the same list `GetExchProdList` did for these segments. The `pList is not null` guard stays, so a segment with no product types still adds nothing. I should also look for other callers of the old helpers before anything depends on them going away.

A test should check three things. `CTMPerc` starts at the stored `CTMPERCENTAGE` setting. It falls back to 0 when that setting is absent. The product types listed for an MCX or BFO position are unchanged.